On Mono, a wait dialog can stay on screen after SetStopFlag(true) has been called, for example while the calling thread goes on to show a modal message box. A stop request should reliably make the wait dialog go away, not leave it hanging over the next dialog.

Today SetStopFlag takes the current m_frmWait and, if there is one, sets its StopFlag. Presumably the dialog polls that flag from a timer and closes itself. When no dialog exists yet, the flag is kept for when one appears. On Mono the timer may not tick while the caller's thread shows a modal box, so the flag sits unread and the dialog never closes. Relying on the timer is the weak link. I'll keep setting StopFlag, since the stored-flag and polling logic still matter, and on a stop also ask the dialog to close on its own thread.

The cross-thread rule decides how I do that. Calling Close directly from the caller's thread is wrong, so I use BeginInvoke with a MethodInvoker for frmWait.Close. BeginInvoke doesn't block the caller while the dialog's thread is busy. I only do this when stop is true, frmWait isn't null, and IsHandleCreated is true, because BeginInvoke throws without a handle. Before the handle exists, the saved flag still covers it. There is a race: the handle could be destroyed between the check and the call, which needs a look. I'll also update the class summary to say a stop closes the dialog. A test should show the dialog closes after SetStopFlag(true) even when the timer never fires, and that a stop before the handle exists throws nothing.